The character-card window carries its own copy of the helper that turns a card rectangle and fractional proportions into a sub-rectangle, and other GUI windows repeat the same arithmetic. It also quietly papers over missing setup: if a level has no card object, one is made on the fly with plain styles and no pictures, and a character with no card entry just gets no picture. I want one shared way to lay out window parts, and a level that lacks its card object or a character's card should show that problem instead of hiding it.

Today `CharacterGui.Draw` checks a static `_instance` and, if it is null, creates a new GameObject with a bare `CharacterGui` component. That object has no `cards`, no `backGround` and default styles, so the card it draws looks broken but nothing reports it. In the card drawing, `cards.Find` may return null, and the `data != null` check just skips the portrait. The private static `Part` maps a `Vector4` of fractions onto the card's width and height, ignoring its x and y, because the drawing happens inside `GUI.BeginGroup(card)`. `BuildingsGUI` does the same with its own `Part`, and has similar fallbacks: `?? topList[0]` and the `_farm` null checks.

I'll drop `_instance` and the creation in `Draw`. `Draw` then only queues the character and sets `flag`, and `Awake` still clears the queue and the flag when a level starts. With no card object in the level, nothing draws the card, so levels that use cards must have one set up. The portrait lookup reads `.texture` straight from `cards.Find`, so a missing entry throws a null-reference error in `OnGUI` instead of drawing a card with no picture. I'm choosing that over keeping the guards, because the guards have been hiding setup gaps. Every call to `Part` goes to the shared `UI.Part`, which `BuildingsGUI` will use as well. I still need to check that `UI.Part` also ignores the rectangle's origin. If it added `card.x`/`card.y`, every field inside the group would be shifted.

Other work goes with this: removing the same fallbacks in `BuildingsGUI`, and merging the test helpers (`Find`, `ClickButton`, `Close`, `Give`, clicking objects) into shared static imports. Tests should check that a character card in the game level shows its portrait, name, text and close button at the same places as before. They should also check that clicking Close moves to the next queued character and clears `flag` once the queue is empty.